The installation code of the application view model no longer builds against the rest of the launcher. It imports a model namespace that does not exist under that name, plus rendering and view namespaces it never uses. It calls a retry helper and the label updater with arguments that no longer fit their signatures. I want this part to compile with the current model and helpers, keeping its install and download behaviour the same.

This partial of ApplicationViewModel imports EvdeVia.Models, but the shared types, including the enum that describes patch progress, live in EvdeVia.Model. The SharpVectors and EvdeVia.Views imports are unused here, so I will drop them. The partial also declares INotifyPropertyChanged itself. The other parts are being declared without it, and at least one already relies on [ObservableProperty], so notification probably comes from a single declaration elsewhere. I will take the interface off this part so every partial reads the same. That declaration still needs checking so property notification keeps working.

Two call sites fail. The retry wrapper around the loop that waits with Task.Delay(500, token) is given a named argument cancellationToken:, but the helper probably names that parameter token, so the label has to change. Both "Installation file already downloaded." calls to UpdateLabels pass only two strings. The updater now also takes a patch state, so I will pass PatchAction.Downloading. We are still in the download phase when we find the file complete, in both the 416 RequestedRangeNotSatisfiable branch and the case where existingFileSize >= fullFileSize with a positive fullFileSize. A different state could switch the progress UI too early. Other callers of UpdateLabels in this file probably need the same argument, and I need to look at them. A test should check that a complete local file and a 416 response both return early, without writing, and report the downloading state.